In the player's movement update, the local that holds `AngryChefGame.PlayerVariable.SpriteDirection` is named `vector2`. The name only repeats the type and says nothing about what the value means. Give it a name that says it is the sprite's direction, so the vertical-step and weapon-direction code read clearly. Behaviour must not change.

The update method copies `AngryChefGame.PlayerVariable.SpriteDirection` into a local called `vector2`. Its Y component is used twice. Once it sets the sign of `PositionDeltaY`, together with `speed`, `sprite_speed` and the elapsed seconds. Later the weapon code checks `vector2.Y > 0` to tell whether the weapon is going up. The nearby comment already says the weapon code reads SpriteDirection.Y. The name `vector2` hides that link, and it is easy to confuse with the `Vector2` type that appears in the same code, for example `new Vector2(WeaponOffsetX, ...)`. I'll rename the local to `direction`, which says what the value is.

This is a pure rename inside one method. Nothing is added or removed, and the formula for `PositionDeltaY` and the `> 0` check stay exactly as they are. Every use of the local must be renamed, including the weapon branch further down. I also need to make sure that no other variable named `direction` already exists in that scope, or the code will not compile. No new test is needed. Existing movement and weapon-offset behaviour should stay the same, so a quick run checking up and down movement is enough.